When only DaysRetained is set and lengthoftimedays is not, the ER7 text this type writes has an empty component where position 4 should be, and the DaysRetained value lands one slot later. DaysRetained should appear at position 4 when it stands alone. The output for the other cases should stay the same, so receivers read the retention days from the right position.

Today GetER7 adds lengthoftimedays and then DaysRetained to the component list unconditionally, joins the list with the component separator, and trims trailing separators. The doc comment assumes the trim cleans up the unused slot, but that only works when the empty slot is the trailing one. With lengthoftimedays null and DaysRetained set, the null still produces an empty slot ahead of DaysRetained, which is not trailing, so it survives the trim and pushes DaysRetained out of position 4. Only the DaysRetained-alone case is wrong.

I fill the position-4 slot with lengthoftimedays if present and DaysRetained otherwise. I add a second slot for DaysRetained only when lengthoftimedays is non-null. The coalescing probably relies on both being the same NM type; I should confirm that. With both set, the output still has five components. With only lengthoftimedays set, DaysRetained's empty slot is trailing and still gets trimmed. With neither set, the list is one slot shorter, so the comment's example becomes "1^5^^^" before the trim; the trimmed "1^5" is unchanged. I also rewrite the doc comment. The parsing side probably needs a look to see if it reads position 4 back into the right property. Tests should pin down DaysRetained alone at position 4, both set giving five components, and lengthoftimedays alone.